In the eragon dragon window, the upgrade buttons sometimes keep their prefab text and fail to show the localized "UpgradeBtn_Static_Dragon1" or "UpgradeBtn_Static_Dragon2" caption. This happens when a button, or its label, is inactive at the moment the window refreshes. Both the enabled and the disabled upgrade button should always carry the correct caption for the current stage, even when hidden, so the right text appears once they are shown.

The refresh code sets captions in two branches. One branch uses the stage-two caption and also shows m_DragonStageChinese. The other uses the stage-one caption and hides it. In both, the caption goes onto m_UpgradeBtn and m_UpgradeDisBtn through GetComponentInChildren<UILabel>() with no argument. That overload skips inactive objects. The window probably toggles between these two buttons, so at refresh one of them is likely inactive. The call then returns null, and the refresh throws, leaving the hidden button's label unchanged. When that button later appears, it shows stale text.

The smallest fix is to pass includeInactive true at all four call sites. Then the label is found whatever the button's active state, and the two branches stay symmetric. Caching the labels as serialized fields would also work, but it needs prefab edits, while this change stays local to the window's code. One edge case remains: if a button truly has no UILabel child, the lookup still returns null and the refresh fails. I assume the prefab always has one.

A test should open the dragon window with the server's dragon info and trigger an upgrade. It should then check that both buttons' labels hold the localized caption for the stage, including the one that is currently inactive.